When the relief wizard rejects invalid dimensions, or an STL or grayscale import fails, the warning dialog is shown with an owner window that may be null. In that case the operator may get a crash or no message at all instead of the explanation. These warnings should always reach the user, attached to the owner window when there is one and standalone otherwise.

Right now both failure paths call MessageBox.Show with `owner!`. The null-forgiving operator only hides the compiler warning; it does nothing at runtime. The dimension-validation catch picks its text based on ProcessModeIndex, either OperatorErrorText.Format(exception) or the localized invalid-dimensions string. The import-failure path builds its text from result.Error, falling back on a string picked by the grayscale flag, and its title from the grayscale flag. If owner is null at either point, passing it to the owner overload probably throws, and that would happen inside error handling, so the original problem gets buried under a second one. I'm not sure every caller supplies a window, and the nullable type suggests some don't.

I'll keep the owner overload whenever owner is non-null, so the dialog stays modal to its window. Otherwise I'll fall back to the ownerless overload with the same arguments. For the import failure I'll first pull the text and title into locals, so the two branches don't duplicate the nested Tr.T expressions. The OK button, the Warning icon and the `return false` stay as they are. A test, or a manual check, should confirm that a null owner shows the message without throwing and that both methods still return false.